When a bunker's health is set to zero or below while it is already dead, the death path runs again. Setting health on an already-dead bunker should not re-trigger death handling. The bunker should die exactly once, because repeated death processing can cause duplicate effects or pool returns.

The health setter clamps the incoming value into `stateInfo.hp` and, when armour is enabled, puts the excess into `stateInfo.armor`. It then returns early only if hp ends up positive. Any assignment that leaves hp at zero falls through to the death branch, which starts by forcing hp to 0. That includes assigning 0 or a negative value to a bunker that is already at 0. Whatever follows in that branch probably fires a death event or releases the object. Running it a second time would duplicate those effects.

The simplest guard is to record hp before the clamp and also return when that previous value was already at or below zero. Then only a transition from alive to dead takes the death path. I keep the armour update before the guard, so armour values still get written on a dead bunker. A separate "dead" flag would mean more state to reset when the bunker goes back to the pool, so the previous-hp check is lighter.

A test should set health to 0 twice and assert that the death handling runs once. It should also check that a killing blow from positive hp still triggers it. Whether reviving a dead bunker by setting positive health behaves as intended still needs a look.